The tail of the achievement-unlock coroutine in the Achievements behaviour is hard to read. It sets positions and sprite alphas through throwaway temporaries named a, b, c, d and so on, and it stores alpha values in int locals before assigning them. Anyone trying to follow or tweak the fade-in, the highlight pulse or the final alpha settling has to track a dozen meaningless names. The code should read clearly, with names that say what each value is. The visible behaviour must not change: panel placement, fade timing, pulse shape and end state all stay exactly as they are.

Right now the coroutine looks up the header text mesh, fills it from LanguageManager_js and commits it. It then moves the info panel to the sprite's "infopos" child and forces local z to -20. After that it fades spr1's alpha in as tmr climbs by deltaTime*2 up to 1, holding spr2's alpha at 0 the whole time. Next it pulses spr2's alpha as |sin(tmr)| while tmr climbs by deltaTime*3 up to 2π. Finally it sets spr1 alpha to 1 and spr2 alpha to 0 and calls axiTools.Lock(false). All of this works. The trouble is readability. Each color or position tweak goes through a single-letter temporary, the header text mesh is declared null and then assigned on the next line, and constants like -20, 0 and 1 are held in int locals (a, e, i, m) just so they can be put into float fields.

I'll keep the same copy-modify-assign pattern. Color and Vector3 are structs, so changing spr1.color.a or info.localPosition.z in place would only touch a copy. Collapsing the temporaries into direct field writes is therefore not an option. What I can do is give them meaningful names: infoPos, alpha, iconColor, glowColor, iconEnd, glowEnd. I'll write the literals straight into the fields, since an int converts implicitly to float with the same value. In the pulse loop I can compute Mathf.Abs(Mathf.Sin(tmr)) inline, because that value was only used once. Declaring the text mesh and initialising it in one statement is equivalent, because nothing reads it in between.

Scoping needs a check. glowColor is declared inside two separate while-loop bodies. Those are sibling blocks, so C# accepts the same name in both. iconEnd and glowEnd live at method scope after both loops and don't collide with anything. tmr stays shared and is reset to 0 between the loops exactly as before. The existing comments still describe the code accurately, including the one saying the final alphas are set exactly because the loops can stop short of or past their targets. Nothing outside this method should need to change, since the locals are private to the coroutine.

No behaviour is meant to change, so a test would pin the observable results. It should check that info ends up at infopos's world position with local z of -20. It should check that spr1's alpha rises to 1 while spr2 stays at 0 during the first phase. It should check that spr2 follows |sin| during the pulse. At the end, spr1's alpha should be exactly 1 and spr2's exactly 0, and the lock should be released.